Creating a character through AddEsChara or AddMobileChara has nowhere to put the character-making values the client sends, such as name, class, body, face, colour and voice settings. The server therefore cannot read what the player chose. CharaBasicInfo should be able to carry those posted values. Its serialized reply to the client must not change.

CharaBasicInfo is the reply model for character data. Its comment says each optional field stays null after deserialization when the sender leaves it out. It has no members for the values the client posts when it makes a character: charaNo, name, playerClass, the accessory numbers, the body, facial and colour choices, health, hip ratio, stature, vocal set, waist and itemOp. The request handling for AddEsChara and AddMobileChara, whose URLs are built from the base address in the new Constant class, probably needs those values on the same object.

I am adding them as plain fields marked XmlIgnore so the XML serializer skips them and the reply stays exactly as it is now. A separate request class would also work, but keeping the values on CharaBasicInfo lets the creation code fill them in directly. The handlers, in files not shown here, still need a check that they read the posted form values into these fields. A test should confirm two things. First, serializing a CharaBasicInfo with these fields set produces the same XML as before. Second, a creation request's name and appearance values reach these fields.